The ImageSequenceColumn's public surface is misleading. Its CellDoubleClicked event is typed with a delegate called NodeEventHandler, even though it carries column event data, and a comment has to apologise for the name. Inside the column, the helper that returns the image id under the mouse is named as if it returned an index, its result is kept in a variable called "sum", and AddBitmap takes parameters named "num" and "b". Callers and maintainers should be able to read these names and know what they mean. Behaviour must stay exactly the same.

The column stores bitmaps in the images hashtable, keyed by integer id. Each cell value is a comma-separated list of ids. When the mouse moves or the user double-clicks, the column calls GetImageIndexAtPoint. That method works out which id in the list sits under the pointer and returns -1 if none does. The result is then passed on through TaskEventArgs or ColumnEventArgs. The value is an id, not an index, and it is certainly not a sum. The delegate behind CellDoubleClicked is NodeEventHandler, but its argument is ColumnEventArgs. The delegate's own doc comment says the name is wrong. None of this is a bug. It only makes the code harder to read and the public API confusing.

I'll rename the delegate to ColumnEventHandler and drop the apologetic comment. I'll retype both the cellDoubleClicked field and the public event. GetImageIndexAtPoint becomes GetImageIdAtPoint, the local "sum" becomes imageId in both the hover and double-click handlers, and AddBitmap's parameters become id and image. I'm renaming rather than adding ColumnEventHandler beside NodeEventHandler, because a parallel alias would keep the confusing name around. The delegate signature does not change, so it is a pure rename. Every subscriber has to be updated, though. The grid setup that does `iconColumn.CellDoubleClicked += new NodeEventHandler(this.OnIconClicked)` must switch to ColumnEventHandler, and I'll search the project for any other use of NodeEventHandler. Outside code that names the old delegate will stop compiling, and that is acceptable.

Behaviour must not change. The -1 checks, the hitTestInfo.Row and Column arguments, and AddBitmap overwriting an existing id all stay as they are. A test should register bitmaps, double-click over a known image and check that the handler receives the right id through ColumnEventArgs. It should also check that clicking past the last image or on an empty cell fires nothing.